RewardOperationLogic lives in the root VIPCoreLibrary namespace, unlike the library's other logic classes, which sit in sub-namespaces by area. It also checks the no-sales-data backfill switch under an enum member name that no longer matches the renamed function switches. The library should build cleanly and be organized consistently.

Right now RewardOperationLogic is declared directly in VIPCoreLibrary, while sibling classes sit in VIPCoreLibrary.TicketManage, MemberManage and SalesManage. I want it in VIPCoreLibrary.FactoryManage. Moving it means every caller outside that namespace needs a using directive or a qualified name, so the project still has to be searched for references. Nested types that code elsewhere qualifies with the old path also need a look. In the same file, the S1 backfill guard calls Public.IsOpenFunction with IsOpenFunctionEnum.VIPConusme_NoHaveSalesData. The enum's switches probably now carry a Function_ prefix, so I switch to Function_VIPConusme_NoHaveSalesData and keep the misspelled stem, because that is how the member is spelled.

The behaviour has to stay the same. When SourceId is "S1" and the switch is off, the code still throws with code 4011. Otherwise it adds the GetSalesTrans results. A test should pin both of these paths, and another should check that callers resolve the class from its new namespace.